Requirement G12 has no automated coverage. On the users screen, an administrator can open the group-and-profile dialog, tick the group box, name the entry and save it. The result should be stored as a group and not as an end user. Save must stay disabled until a name is entered. Without a test, either behaviour could regress unnoticed.

The test class already drives screens through helpers such as OpenScreen, WhenOpens, Field and Call, and the G13 test checks stored data through the service layer. G12 has no matching test. I want one that goes through the real flow. I open "user.dataentry" and register a handler for the UserGroupAndProfileDialog. Then I trigger toolStripButton1_Click on the main screen, which I expect opens that dialog. Inside the handler I tick cbGroup and assert btnSave is disabled. I set txtName, assert the button becomes enabled, and invoke btnSave_Click.

For the check afterwards I use IUserService from ConnectorServiceFactory rather than inspecting the UI. The name should appear in FindAllGroups and must not appear in FindAllEndUsers, which catches a group being misfiled as a user. I don't know the column layouts of those datasets, so I match the name against any cell's string value. I add a random GUID suffix to the name so repeated runs against a shared database don't collide with earlier data. No production code changes.